Tests of the MAC host reach inside the measurement object to read results. A callback hands them the IMac instance, and they cast it to NoiseFigureMac, SpotFrequency, PulseAnalysis and so on. That proves the measurement computes something, not that a user of the host sees it. Results kept only in typed properties (ResultArray, CarrierFound, CarrierPower, DeltaFrequency) or only in engine variables should come out of the host's printed output. The tests should then check those results through that output, the same way they already read values like NumValidBuckets.

In this test class, NoiseFigureYFactor and SpotFrequencyTracksCarrierOfTone each pass a lambda to HostRun.Run that captures the IMac. They then cast it to read ResultArray, CarrierFound, CarrierPower and DeltaFrequency. Other suites do the same kind of thing. CombinedFixWimax hooks Completed because disabling the job resets MaxRfEnvPower. WiMAX reaches into Variables. Pulse analysis sets demod names and calls CalculateResults from test code. So the host's own output is not what gets verified, and properties it never prints pass unnoticed. The fix is in the host: it prints a measurement's readable results whole, arrays included, and a variable under its own name. It also reads them at completion, before teardown clears them. I want the tests to go only through run.Number, run.Numbers and run.Results.

With that in place, the capture overload of HostRun.Run loses its callers here. NoiseFigure reads run.Numbers("ResultArray")[8] and [11]. Spot frequency compares run.Results["CarrierFound"] to the string "True", because a bool prints as its ToString. CarrierPower and DeltaFrequency are read as numbers with the existing tolerances. Pulse analysis probably needs the host to do what PulseProgram did, including the FFT length and result calculation, so that PdfTrace comes out without help. That still needs a look.

The tests keep the same expected values and tolerances. For example, the noise figure at index 8 is still 15 - 10 log(3) to 3 places. A new host-program test should pin down the edge cases. One is SpotFrequency on a file with no carrier, which should print False and the IncorrectCarrier status bit. Another is that a setting like ResolutionBW or Mode reaches the measurement's own property, while a bare name suffix like mmMode fails the run.